The relation view base file imports System.Diagnostics and System.ComponentModel. Because of that, the bare names Trace and PropertyDescriptorCollection bind to the framework types, not to the library's own C1.LiveLinq types of the same names. Those two names should mean the LiveLinq types here, so the file builds and behaves as the rest of the library expects.

The using directives sit inside the C1.LiveLinq.LiveViews.Relation namespace block. Imports at that level are searched before the enclosing C1.LiveLinq namespace. So an unqualified Trace resolves to System.Diagnostics.Trace, and PropertyDescriptorCollection to the System.ComponentModel type. I can't drop those imports, because the file still needs other members of both namespaces, such as Debug and the component-model attributes. Qualifying every use would work but clutters the code. A using-alias directive at the same level wins over namespace imports, so aliasing each name to its C1.LiveLinq type fixes the binding in one line each.

The Selection view files and ProxyViewImpl each have one of these clashes and get the matching alias. Other files that use these names while importing System.Diagnostics or System.ComponentModel probably need a look too. A test should confirm the project compiles, and that trace output and property descriptors from this view come from the LiveLinq implementations.